The resume-cleanup step that deletes the partial-download folder reaches its shared resources and logger through a back-reference called `downloadContext`. The sibling response handler is moving to the name `factory` for the same kind of back-reference to the object that creates it. Having two names for one relationship makes these closures harder to read and compare. I want the cleanup step to use the same `factory` naming. Its behaviour must not change: deleting the folder, logging, and returning success or failure should work exactly as they do now.

Right now the cleanup closure reads `downloadContext.downloaderResources.bna` as the folder path. It checks whether that folder exists and, if so, deletes it recursively. It then logs a FileDelete "success" at Info level through `downloadContext.logAndTrack` and returns `NewChoice1Of2(null)`. If the folder is missing, it skips both the delete and the log and still returns success. Any exception is logged as a FileDelete "failure" at Error level and comes back as an EarlyFailure wrapping the exception with the fixed tag "DownloadWithResumeHelperV1". I don't know why the field is named `bna`, and I'm leaving it alone.

The problem is only naming. The response handler's back-reference is being renamed from `owner` to `factory`, and its type parameter goes from `a` to `T`. The cleanup step calls the same relationship `downloadContext`, which suggests some per-download context object rather than the creator of the closure. I'll rename the reference in the existence check, the delete, and both logging calls. Adding a local alias or keeping the old name beside a new one would only leave two spellings in place. The field that `downloadContext` refers to probably lives in this class's declaration and constructor, and whatever constructs this closure passes it in. Those declarations and call sites still need a look so the rename compiles.

Nothing in the behaviour should move, so tests should pin the existing contract. A missing folder returns Choice1Of2 and logs nothing. An existing folder with nested content is fully removed and logs "success" once at Info. A failing delete logs "failure" at Error and returns EarlyFailure with the "DownloadWithResumeHelperV1" tag. Both logged outcomes should carry the same request-id details.